When one of our storage model objects is deserialized, for example after a round trip through a service or a cache, it comes back with every property marked as modified. The persistence layer uses those flags to decide which columns to write. A freshly loaded object therefore looks fully dirty, and every field gets written even though nothing changed. This applies to the behaviour-record model and its sibling models as well. After deserialization, the modified flags should describe only the edits made on the object after loading, not the act of loading it.

Each property setter in this model, such as VISIT_CHANNELS, TABLE_ID, TABLE_NAME, OWNERUNIT_ID, OWNERUNIT_NAME, STAFF_ID, STAFF_NAME and OPERATE_DATE, compares the incoming value with the backing field. When the value differs, the setter stores it and sets the matching _Modify_ flag to true. That is right for edits made by user code. It is probably wrong when a serializer fills the object through its setters. In that case every field whose value differs from its default is treated as a change, and the object arrives looking dirty.

The setters cannot tell whether the caller is application code or a serializer. I want the object to know when it is in the middle of being deserialized. Serialization callbacks give me that without touching any call site. I will add a private _Deserializing field. An [OnDeserializing] method sets it to true and an [OnDeserialized] method sets it back to false. Each setter keeps its equality check and still assigns the backing field, but it sets its _Modify_ flag only when _Deserializing is false.

I considered two other approaches and rejected both. Clearing all flags in OnDeserialized would also wipe any flags carried in the serialized data. Pointing the serializer at the backing fields would change the wire contract. The guard keeps the setters as the single path and only mutes the dirty-tracking side effect.

There are edge cases to watch. The public _Modify_ properties, such as the one for BEHAVIORRECORD_DESC, still set their flags directly. If the serializer restores those flags, they come through unchanged, and that is intended. If deserialization throws partway through, OnDeserialized never runs, so _Deserializing stays true on a half-built object. That object is probably discarded anyway. I also need to check that System.Runtime.Serialization is imported, since the attributes and StreamingContext depend on it. The flag is only reset when OnDeserialized runs, so I need to confirm the serializer in use actually calls these callbacks. The same pattern has to go into the sibling models: the comment model, the THUMBUP model and the History model. The BEHAVIORRECORD_DESC setter falls outside the hunks I am editing here, so I need to look at it and see whether it needs the same guard.

A test should build an object and set several properties, then confirm the flags are true. Next it should serialize the object with the modify flags cleared and deserialize it. The values should survive, and every _Modify_ flag should be false. After that, setting one property on the deserialized instance should raise only that property's flag. That shows the guard turns off once deserialization finishes.